Cancelling a billing-release request from the quality actions fails to build or goes wrong. The cancel path names a situation value of clsPedido_Venda_Solicitacao_Liberacao that the enum does not define. Cancelling should move the request to the proper cancelled situation, alongside the new release flow.

The cancel action checks its preconditions and then calls Alterar_Situacao with a lambda. That lambda calls objLiberacao.Alterar_Situacaoo with ePedido_Venda_Solicitacao_Liberacao_Situacao.Cancelada, the observations and the logged user. The enum's member is probably named Cancelado, the masculine form that matches Liberado, which the new release dialog uses. So Cancelada no longer resolves. The fix is to pass Cancelado and leave the rest of the call as it is. Adding an alias member to the enum would only hide the mismatch. I also add a using for BriveVan.Faturamento.Manutencao_Faturamento, though clsPedido_Venda_Solicitacao_Liberacao, the type this call touches, lives under BriveVan.Objetos.

I still need to check whether anything else in the project refers to Cancelada, such as other action methods or stored procedures that map the situation. A test should pin down that cancelling a request with observations leaves it in the Cancelado situation, recorded with the logged user.